The log handler refers to the string helper class through a file-level alias, `CUtils`, declared at the top of the file. The alias hides which class the helpers actually come from and makes the code harder to search and read. Anyone looking for callers of `StringExtensions` misses these uses, and the short name tells a reader nothing. The calls should name the helper class directly, and the log directory and file naming behaviour must stay exactly as it is now.

Today the file opens with `using CUtils = StringExtensions;`, and every call to `IsNullOrWhiteSpace` and `SanitiseFilename` in the log-path logic goes through `CUtils`. Those calls do several jobs. They skip blank command-line directory values. They build the directory either nested via `Path.Combine` or as a dash-joined `subDirectory`. They append sanitised values to the timestamp. They pick the log file name from `LogFileName` when it is non-blank and not running in the editor. The alias is purely a naming indirection, and it is unclear why it was introduced. It makes usages of `StringExtensions` harder to find and sits oddly in the middle of the `using` block.

I'll drop the alias and write `StringExtensions.` at each call site. I considered a `using static` directive so the calls could be bare `IsNullOrWhiteSpace(...)`. Bare calls would read too much like `string.IsNullOrWhiteSpace`, and the point here is explicitness. Another option is to switch to the framework's `string.IsNullOrWhiteSpace`. That could differ from the custom helper, or may not exist on the targeted runtime, so I keep calling the same methods. Every `CUtils` reference in the file has to change, or it won't compile. The compiler will catch any I miss. I should also check that nothing else in the file declares a member named `StringExtensions` that would shadow the class.

Behaviour should be identical, so a test should pin down the resulting paths. Blank directory arguments are skipped. Nested versus dash-joined directories come out right. Empty timestamp argument values still append a "-". `LogFileName` is ignored in the editor and when whitespace.